PayRouterProcessor says it implements ITransactionProcessor, but CardEnquiry is not tied to the interface member, so code that holds the processor as ITransactionProcessor cannot use it. Callers should reach CardEnquiry through the interface, and should be able to leave out dccLookup and validateCurrencies.

Today the class declares Implements ITransactionProcessor, but CardEnquiry has no Implements clause. In Visual Basic a member only fills an interface slot when it names that member, so the interface's CardEnquiry is not mapped to this method. The same gap exists for the report, enquiry, reader-status and confirm methods. I am adding the Implements clause here and in the sibling partial files. The clause requires the parameter lists to match exactly, including which parameters are Optional and their default values. So I am changing dccLookup and validateCurrencies to Optional with a default of False in the interface and in the class together, rather than keeping them required in one place only.

Visual Basic requires every parameter after an Optional one to be Optional as well. getCustomerCountryCode and getEntryOnPed already are, so the order is unchanged. Existing calls that pass all eight leading arguments by position still bind the same way. As the interface comment says, default values are compiled into each call site. A caller that leaves the two flags out gets no DCC lookup and no currency validation. A test should call CardEnquiry through an ITransactionProcessor reference with only the six required arguments and check that the result matches a direct call with both flags False. It should also check that a call passing the flags explicitly still behaves as it does now.